The node tree components still depend on the Iesi.Collections library, but only for small "collect these customer uids without duplicates" sets. We want that dependency gone from this code, with the standard .NET collections doing the same job. At the same time, the first merge mode (the misspelled "Aditive") needs a new name everywhere it is used, including the paste paths that copy customers, places and equipment between windows. Customer refresh after delete, copy and move must behave as it does now. Each affected customer is refreshed once, and the target customer is refreshed even when a paste fails.

Today the delete and paste routines in this tree component gather customer uids in `ISet` instances built as `new ListSet()` from Iesi.Collections. The delete routine fills `customers` and `customersForReload`. `copyCustomersToPlace` and `copyPlaces` each fill their own `customersForReload`. At the end each routine wraps its set in `new ArrayList(...)` and hands it to `ChildForm.UpdateCustomers`. The set exists only to drop duplicates, so several deleted places under one customer cause one refresh, not several. Nothing else in these routines relies on the Iesi types. That makes them easy to replace, and the `using Iesi.Collections;` line can go once they are.

I'll use `HashSet<object>` as the replacement. The values are boxed uids, so default equality deduplicates them the same way as before. There is one catch. `ArrayList`'s constructor takes a non-generic `ICollection`, and `HashSet<T>` does not implement that interface. So `new ArrayList(set)` won't compile. I'll go through `new List<object>(set)` first, because `List<T>` does implement `ICollection`. I considered changing `UpdateCustomers` to accept an `IEnumerable`, but it is shared with other callers, and changing it would widen the change for no gain. The extra copy is cheap, since these sets hold a handful of uids. I also need `System.Collections.Generic` in the file's usings. It is probably already there, but I still need to check.

One behavioural difference: `ListSet` kept insertion order, while `HashSet` makes no ordering promise. I need to check whether `UpdateCustomers` cares about the order it receives customers in. Probably not, since it only reloads each one. Another point is that `copyPlaces` adds `parentCustomer.uid` after the loop, so the target customer is reloaded even when every node failed. That stays as it is; only the set type changes. If `parentCustomer` were ever null at that point, the code would already throw there today, and this change does not touch that.

The second part is the rename of the first `RevizeMergeMode` member from `Aditive` to `Special`. Every paste path here builds `new RevizeMerge(SourceWindow, ChildForm, RevizeMergeMode.Aditive)`. The sibling tree component, the equipment-template merge, and the merge-mode dialog's property use it too, including that property's fallback in the catch block. All of them have to move in step, or the build breaks. The member stays in first position, so its underlying value is still 0. That matters because the dialog casts `radioMode.SelectedIndex` straight to the enum, so the radio buttons keep mapping to the same modes. The radio's visible caption is a separate resource. I should check whether it should change to match, and whether anything stores the mode by name in settings or files, because the old name would no longer parse.

The other tree component has the same `ListSet` pattern in its delete, `copyCustomersToPlace` and `copyPlaces` routines, so I'll convert it the same way to keep both consistent. It's also worth searching the rest of the solution for any remaining Iesi usage before dropping the reference from the project. NHibernate mappings elsewhere may still need the library.

For tests, I want to pin down four things. Deleting two places that belong to one customer should pass that customer's uid to `UpdateCustomers` exactly once. A paste into a customer where every node fails should still refresh the target customer. Radio index 0 in the merge-mode dialog should yield `RevizeMergeMode.Special`, and indexes 1 and 2 should still yield `Update` and `Overwrite`. Finally, the copy paths should construct `RevizeMerge` with the renamed first mode and produce the same merged result as before.